The parasite mod's logic is hard to read and review. Locals are called num, num2, flag, list or text. Grab and held-player entries are read through Item1 and Item2, so you cannot tell which field is the player and which is the timestamp. Some lambdas copy a loop variable into an extra local for no clear reason. Please give these meaningful names so the targeting, outbreak, staging, heartbeat, bloom and spore-exposure code can be followed and maintained. Gameplay must behave exactly as it does now, including every limit, threshold and notification.

The code works, but reading it means decoding it. In the vessel update loop, flag means the local player is dead, num is the nearest live vessel's distance, num2 is the loop index, num4 is the computed stage and num7 is the heartbeat range. The outbreak path uses num and num2 for the vessel cap and the free slots, and list2 for the shuffled picks. The bloom path has flag and flag2, which mean "normal avatar known" and "teleport to vessel". Each one costs a trip back to its assignment, and errors hide easily. The Item1/Item2 reads are the worst case: in _normalGrabs Item1 is the grabbed NetworkPlayer and Item2 the Time.time stamp, and _heldPlayers uses the same layout.

My plan is a naming pass only, with no change to control flow. For locals, I rename each to what it holds: selfDead, nearestDist, range, stage, age, auraStage, cap, free, picked, normalKnown, teleport, startDisguised, radius and radiusSq. For the tuples, I switch the reads to named elements: target and time for normal grabs, and player and time for held players. I could instead introduce small grab record types, but named tuple elements are enough and keep storage and equality as they are. The dictionary declarations have to carry those element names, and every other place that reads or builds these tuples needs the same update. That includes the release handler in the other file, which reads pgrab.player. I still need to confirm where the declarations and the writers live.

A few small tidy-ups come along because they are the same kind of noise. The spore scan iterates FusionBridge.GatherCandidates() directly instead of storing it in a list used once. The (float) cast in the aura burst size can go, because 0.2f times an int already gives a float. The copies capturedV and s exist only to capture a loop variable or a parameter in a lambda. C# foreach already gives each iteration a fresh variable, and AddSlotPage's parameter is already per call, so capturing v and slot directly is equivalent. I also fix the barcod typo while I'm nearby.

The edge cases are all about keeping the current behaviour. Stage 3 is still tested before stage 2. The vessel cap is still at least 1, and the free count is never below 0. The aura interval still has a floor of 0.5s. The heartbeat range is still at least 4m, and nearestDist still starts at float.MaxValue so no beat plays when no vessel is alive. Exposure still grows by 0.4 per scan, and anyone out of range is still removed through a copied key list. In the spore loop, the lambda parameter id has the same name as the foreach variable. Both declarations are scoped, so I need to check that the compiler accepts that; if it doesn't, I'll rename one of them.

Everywhere timestamps appear, I keep Time.time for grab and hold checks and Time.unscaledTime for stages, auras and bloom timing. Renaming must not mix up these clocks, and the existing comments describe exactly that pairing.

There is no new behaviour to test, so a test should check that nothing moved. Stage transitions should still be 1, then 2, then 3, with one notification per change. Aura bursts at stages 1, 2 and 3 should still use 0.45, 0.65 and 0.85 with counts of 8, 16 and 24. The heartbeat interval at 5m within a 10m range should still be about 0.99s. An outbreak with a max of 3 and one tracked vessel should still infect 2 players. Grab and contagion should still fire only after their hold times, and each Cure button in the vessel page should still remove its own vessel.